The metrics plug-in casts its paint event arguments to EditorEventArgs before reaching TextView, in three places. These casts are noise, and they could break if the argument types change. The code should read TextView directly from the paint arguments, with unchanged behavior.

In the tile-placement path, the code casts ea.PaintArgs to EditorEventArgs to get at TextView. It does this both for the intersected-tile lookup in TileCollection.GetIntersectedTile and for AddTile. ShowMetricPlugIn_EditorPaintBackground does the same cast on its EditorPaintEventArgs to read ActiveTile. TextView is probably already reachable on those argument types, since EditorPaintEventArgs probably derives from EditorEventArgs. That would make the casts upcasts that add nothing, while a real downcast could throw at runtime. I need to confirm that the static type of ea.PaintArgs exposes TextView before dropping the cast there.

The fix is just to remove the casts and access TextView directly. I'm not adding any helper or local variable, because each use is a single expression. Tile lookup, the shifting of the clickable rectangle, and the null check on ActiveTile all stay as they are. The important check is that the project still compiles. Beyond that, a quick manual check should confirm that metric tiles are still added and that clicks on them still register.